When a new profile shift layer is inserted ahead of the radial menu layer, the layers end up with the wrong numbers. The inserted layer should take the position it lands at. The radial menu and any later layers should each move up by one so that the numbers match their positions and bindings resolve to the correct layer.

Today AddAdditionalDataItem numbers the new MaskItemCollection and VirtualDeviceSettings by AdditionalData.Count before the insert. Only the LEDSettings use the final index. When a layer goes in at an index before the end, its mask collection gets a number equal to the old count, which does not match the position it lands at. The loop that renumbers the layers after the insert also only fixes LEDSettings.ShiftIndex, so the radial menu keeps its old ShiftModificatorNum.

I'll compute idx once, up front, and use it for the mask collection, the device settings and the LED settings. In the same renumbering loop I'll also set MaskBindingCollection.ShiftModificatorNum = i. This keeps one source of truth for layer positions and avoids adding a second pass. Appending still works as before, because idx equals Count then. The test builds the main layer, one shift layer and an overlay (radial) layer, then adds another shift. It checks that layer 2 has number 2, and that layer 3 has number 3 and is the radial menu collection.